Renaming two types by a naming rule from the Modify Families job marks them only as generally changed, so the rename is never recorded or applied as a type rename in the family file. Types renamed by rule should carry the rename status and keep their old names.

Today the rename-by-configuration path in the modify manager builds the new name from the parameter values and then sets the type's status to ActionStatus.Changed, adding the old name to OldTypeName. With a plain "changed" status, the later save step probably cannot tell a rename apart from a value edit, so the renamed types likely never reach the family file under their new names. The fix is to set ActionStatus.RenameType there. While in that code, when _docH.Doc is null there is no document to format the value, so I use the trimmed ParameterValue instead of calling GetParameterValueStringByProject. Separately, ParameterData equality now compares only ParameterName and BuiltInStorageType, so Width on two types counts as one common parameter the rule can offer.

The existing Modify002 assertion expects Changed on both DoorA types, so it has to expect RenameType. It should still check that both names start with "D-Oak-A", that the two names differ, that OldTypeName contains "900", and that DoorB keeps "800".